In the common/proper nouns recognition challenge, a word the child has already found can be credited again. Selecting an already-marked word a second time, or another occurrence of the same word, is treated as a new correct answer. That plays the success feedback, records the option in the card again and can end the level early. The miss hint can also point at a word that was already found. Each word in a paragraph should count once per level, and hints should only point to words still to be found.

When the child selects a range, the check loops over every word in `currentPattern.words` and over each of its `indexes`. It accepts the word if both ends fall within `maxError` of that occurrence and `c.kind == currentMode`. Nothing asks whether that occurrence is already marked or whether the word was already credited. So re-selecting a marked span succeeds again: it calls `SetOptionInCard`, sets `lastWord`, calls `MarkText` and plays `rightAudio`. A word listed with several indexes can also be credited once per occurrence. `wordsLeft` starts at `currentPattern.words.Length`, which means one credit per word, so the repeats probably bring the level to completion too soon. The hint after three misses in a row only filters on kind and unmarked spans, so it can land on another occurrence of a word the child already got.

I'll keep a per-level `HashSet<Word>` of found words. I add to it on a correct answer and clear it where the level is set up, next to the `wordsLeft` reset. A correct match then also requires that the occurrence is not already marked (`selector.Marked(index)`) and that the word is not in the set. I check both. `Marked` covers a span already marked on screen, and the set covers other occurrences of a word that is already credited. Checking marks alone would still let the second occurrence of a found word count. The hint loop skips found words too, so after a word is found none of its occurrences are suggested. A stale selection that now fails probably falls through to the miss path and counts toward `miskates`. I think that is acceptable.

Tests should cover these cases. Re-selecting a found word is not credited. A second occurrence of a found word is not credited. The hint skips found words. Starting a new level clears the set so words can be found again.